The longitudinal section goes wrong whenever a link in the section definition cannot be found by name. Such a link adds no station, so every node after it is drawn at the wrong x position. If a node list is as long as the listed links plus one, building the node rows can even throw. A link whose start or end manhole is missing also crashes the build.

Unresolved links should still keep their slot, so that each node sits at the position of its own link. Missing manholes should be tolerated, as missing covers already are, and should not abort the drawing.

The loop over `lsDefinition.Kantenliste` looks up each link with `GetByName<KanteDO>`. It adds an entry to `xPositions` only inside the `if (kante != null)` block. Later, the manhole rows use `xPositions[index]`, which assumes that node i lines up with entry i. So every unresolved link shifts all later nodes one slot forward, and a node list sized to the listed links plus one can run past the end of the list. Separately, the invert code reads `schachtAnfang.Sohlhoehe` and `schachtEnde.Sohlhoehe` with no null check, in both the throttle branch and the plain branch. The throttle branch also reads `Gelaendehoehe` to cap `profilhoehe`, so a missing manhole throws there too. The comment already notes that the cover lookups above do check for null.

My fix is to add the station before the null check, so that every listed link records `x`. An unresolved link still does not advance x, so its node lands at the same x as the next one. That keeps the node index tied to the list the user wrote, which is what the alignment assumption needs. Making the node loop skip unresolved links would be the other option, but it would need to know which links failed. Aligning with the listed links is simpler and matches how the definition is written. The comments about resolved links need updating to say listed links, including the comment at the `Schacht` row about when indexing throws.

For missing manholes I treat the invert as 0. In the throttle branch I add `Sohlabstand` on top of that 0 and skip the height cap when the manhole is null. There is no ground level to cap against, and this matches the cover lookups, which do not fail either. Several unresolved links in a row all stack at one x. A link with both manholes missing gets an invert of 0 at both ends, or `Sohlabstand` at both ends in the throttle branch.

A test should use a section with an unresolved link in the middle. It should check that `xPositions` has one entry per listed link and that the following nodes keep their own x. It should also check that a node list of the listed links plus one no longer throws. Another test should use a link with a null start or end manhole, with and without a throttle. It should check that nothing throws, that the invert becomes 0 (or `Sohlabstand`), and that `profilhoehe` is left uncapped on that side.